When the extended atlas loader borrows atlases from another loader that is already active with atlases, unloading the extended loader releases the other loader's atlas locks and nulls its panelAtlas fields. This breaks the other loader's UI. Each loader's unload should leave the other's atlases intact.

Right now, when UiAtlasLoaderLoop is active in the hierarchy and has atlases, this loader sets its own atlases field to the very same list and calls AssignImages. Both loaders end up sharing the container objects. Unloading here then walks those shared containers, releasing locks this loader never took and clearing panelAtlas on containers the other loader still depends on. The existing comment already describes this hazard.

I'll give this loader its own AtlasContainer instances, copied with ConvertAll, carrying over atlasPath, minIndex and maxIndex only, and then call base.LoadAtlas instead of just AssignImages. The atlases are already loaded, so this probably just takes a second lock per atlas through the normal path, and the unload only releases what it took. Simply skipping the unload would be more fragile if the other loader goes away first. A test should unload the extended loader and then check that the other loader's panelAtlas fields are still set and its locks still held.